The Escape key handling in the grid repeats the guard that decides whether there is a row being added or edited, and the cancel routine checks the same thing again. Callers of the cancel routine cannot tell whether anything was actually cancelled. I want Escape to behave the same as now, with only one copy of that condition, and callers able to see whether a cancel happened.

Today _KeyDown exits unless the key is Escape, _EditRow is non-negative, and _GridMode is Add or Edit. Then it marks the event handled, calls _CancelRow and runs _ShowCurrent. _CancelRow is a Friend Sub that tests the same _EditRow/_GridMode condition again before it restores or removes the row, clears _Saved and sets the mode to Normal or NoData. The duplicated condition can drift. Other callers of _CancelRow, probably elsewhere in the form code and tests, also have no way to know whether there was anything to cancel.

I'll turn _CancelRow into a Function returning Boolean. It returns False where its guard exits and True after the cancel completes. _KeyDown then exits when the key is not Escape or when _CancelRow returns False, so Escape with no pending row still leaves e.Handled unset and skips _ShowCurrent, as before. Existing callers that ignore the result keep compiling, since VB lets a Function be called as a statement, though I should check each call site to see if the result is useful there. A test should cover three things. Escape while adding removes the new row. Escape while editing restores the values. Escape in Normal mode does nothing. A follow-up action, such as deleting another row clicked next, should also still work once a cancel is done.